The hacking test for the gas-trap room calls a bare helper to enter the security node, and that call no longer reaches the shared hacking step helper. It should, so the test builds and keeps proving that jacking out after the node's option shuts down the trap.

In the gas-trap scenario, the test closes the port readout and then calls an unqualified Enter(hc, HackContent.SecurityNode). After that it picks the readout's option, jacks out, and asserts that hc.PlayerIsHacking is false and that the TRAP_Gas state is Trap.TrapState.Destroyed. The helper for entering a hack node probably lives on the HackSteps class. HackingTests derives from GameTest, so the bare name either fails to resolve or binds to some other Enter with different behaviour. Both are wrong.

I could add a local Enter wrapper to the test class, but that just copies the shared step. Qualifying the call as HackSteps.Enter is smaller and makes it clear where the step comes from. Other bare Enter calls in this file still need a look so they don't hit the same problem. The existing assertions stay as they are. They pin down that hacking ends after the jack-out and that the gas trap is destroyed.